Several local variable names in the container setup no longer describe what they hold, which makes the wiring harder to read and review. The IExifLoader instance is called jpgRatingCaptureDateService, and the IDAMPathsProvider instance is called damPathManager. The names should match the type each variable holds. This is part of a wider naming cleanup across the DAM core that fixes similar names elsewhere. The cleanup should not change behaviour: the same objects must be resolved and passed to the same constructors in the same order.

In the container's initialisation, the IExifLoader is resolved into a local named jpgRatingCaptureDateService and then passed into the LostEditsManger constructor. The name suggests a narrow JPG-rating/capture-date service, but the type is a general EXIF loader, so someone reading the constructor call gets the wrong idea of what LostEditsManger depends on. Likewise, in the document setup the IDAMPathsProvider is held in damPathManager before it goes into DAMCacheManager. "Manager" suggests something that changes paths, when the type only provides them. These names are probably left over from earlier versions of those interfaces.

I'll rename them to exifLoader and pathsProvider, following the interface names. This matches the other locals in the same block, such as layersManager, brushService and fileSystemApi. I'm not renaming the LostEditsManger class or property, even though the spelling looks off. That would touch the public surface and other files, and it doesn't belong in a local-only cleanup. Each renamed variable is used only within its own method, at the point of construction, so I only need to update those call sites. Argument order stays exactly the same. The companion edits in other files, such as dayModel becoming folderModel, the settingsProvideToolSettingser local becoming brushService, and RaiseNavigateToMove becoming RaiseNavigateToEdit, follow the same idea.

There's no behaviour to test beyond what already exists. The resolve calls and constructor arguments are unchanged, so a successful build plus the existing container/document initialisation paths are enough. If there's a test that builds the container and checks that LostEditsManger and the document's CacheManager are non-null, that's what should keep passing.